The pattern editor can't be reached from the main window: the Editors menu only offers the pattern registry editor. Nothing tests the pattern editor's painting, adding, updating, filtering, saving, reopening and removing of patterns. On Mono's libgdiplus, the transition buttons also lose their painted face, so the terrain art a button should show never appears. I want a "Pattern Editor..." entry under Editors that opens the editor, buttons that paint correctly on libgdiplus, and a UI test that drives the whole editor workflow end to end, so regressions show up.

Right now the UI tests have one helper for modal windows, ClickAndConfirm. It starts a 50 ms Timer that polls Application.OpenForms for the last form that is modal and is not the owner. When it finds one it disposes itself and closes that form. The helper then clicks the named button. That works for the registry editor's save, which only pops a message box. It can't drive the pattern editor, though. Opening a saved pattern set shows a dialog in which a file has to be chosen from a list and the result has to be OK; simply closing it would cancel the open.

So I'll turn the helper into something more general, OnNextModal(owner, action). It keeps the same polling and the same owner exclusion, but it hands the modal form to a callback instead of always closing it. The click moves out of the helper. The caller now registers the handler first and then clicks. That order matters, because Click blocks inside ShowDialog, and the timer only fires from the modal message loop. The registry test becomes two calls, the first passing box => box.Close(), with the same behaviour as before. I prefer this to adding a second helper that also clicks, because the dialog case needs to reach into the modal form's controls. A separate callback keeps that logic readable at the call site.

The pattern editor test should pin down the observable workflow:
- Both direction combos list exactly the workspace compiler's TileDirections values.
- Choosing colour 1 and pressing buttons[2] gives the sequence "AAB AAA AAA".
- Pressing an outer-ring button (buttons[9]) with colour 2 grows the pattern to the 5x5 form "AAB AAA AAA CCC CCC CCC CCC".
- Blank (SelectedItem -1) on buttons[0] shrinks it back to 3x3.

Between these steps I'll add the two patterns. Then I'll select the first one, set a static direction and update it. Later, after reopening, the direction keys have to come back as "1 2" for the first pattern and "1 0" for the second. That checks that update touched only the selected pattern, and that the map direction carried over to the second add.

For painting, I'll set UseArt and TileID 3 on a button, render it with DrawToBitmap, and compare the centre pixel with Art.GetLand(3). This is where libgdiplus breaks. The button builds its clip region from a GraphicsPath made of AddLine segments, and the figure is never closed, so the region clips every later paint away. The fix belongs in the button: call CloseFigure before the Region is made. That fix is what lets this assertion pass on Mono.

Save goes through with the name "Mine" and data mode Override, and OnNextModal closes the confirmation box. For filtering, the test asserts that SelectedIndex 3 leaves only the 3x3 pattern; I'll only check what the list shows and not spell out what each filter index means beyond that. After clearList, the open dialog handler finds fileList, selects the GuidEntry named "Mine" and sets DialogResult to OK. The test then checks that the data mode came back as Override and that both patterns are present in order. Finally, with filter 4 and the first item selected, removePattern should leave the list empty.

Outside the tests, the main form needs a patternEditor menu item placed before registryEditor in the Editors dropdown. Its click handler should show a PatternEditor modally with this form as owner, inside a using block, mirroring the registry editor handler.